If a server is added from an existing connection rather than from a login, saving the settings works, but loading them back fails. That server has no login of its own, and the failure takes the rest of the saved configuration down with it. Saved settings that include such a server should load like any other. The server should come back in the registered list under its own name, with its job views restored, and it should still be possible to unregister other servers afterwards. Users who connect this way should not lose their setup on the next start.

When a `JobServerViewConfiguration` is deserialized, it calls `m_login.GetRealName()`. `m_login` is serialized, but it is null for servers built from a Server object, which is what `LoadJobs` with a `ServerConnection` produces. The existing comment already admits that deserializing such a server throws at that call. So the settings round trip breaks as soon as one of these servers is registered.

I want to fix this where the object is rebuilt. If `m_login` is null, I create a `SQLServerLogin` from `m_Name`. The server is then reached again by its name with Windows authentication, and `m_sRealName` is set as usual. The other options are to skip login-less servers when saving or to refuse to save at all. Both would silently drop a server the user chose to watch, so I prefer to reconstruct it. One edge case: the rebuilt login's name is the server name. The registered pair should therefore read the server name twice.

This file is the settings round-trip test. Alongside the two login-based registrations, I add a server through `c.m_jam.LoadJobs(new ServerConnection("SQLDEV02"), c.m_uci)`. Then I call `StopLoading` on `m_servers[2]`, which stops its background loading from interfering with the save. That needs the `Microsoft.SqlServer.Management.Common` using. After reloading, the test should check three things. `GetRegisteredServersPairList` ends with "SQLDEV02|SQLDEV02". The third configuration has its job views, which I expect to be three for the fixture server. Unregistering "sqlprod01" leaves "qa" and "SQLDEV02". That last check makes sure a reconstructed server behaves like a normal registered one, and that nothing later in the loaded list is lost.